The test suites name their tests after a numbered list of jobs. Methods are called things like Job18_Letterbox_camera_..., and the file headers and section comments say "Jobs 18-23" or "one test a job". That numbering means nothing to someone reading the tests or a failing test report without the list it came from. It also has to be renumbered whenever a behaviour is added or moved between files. I want the tests and their comments to describe the behaviour they check and drop the job numbers. The coverage and the assertions should stay as they are.

In this file the header comment opens with "Jobs 18-23:". The banner above the per-behaviour tests says "one test a job", and the banner above the underlying checks says "the rules the jobs rest on". Each of the six scenario tests carries a JobNN_ prefix before a readable sentence. The letterbox camera, the menu background scroll, the power-up sound theory, the cycle button, the resume button and the touch example all follow that pattern. The sentence after the prefix already says what the test checks, so the prefix only adds a numbering scheme that lives outside the code.

The fix is to strip the prefix and reword the comments. I could rename to a new scheme, such as grouping by area, but the class name ViewTests already groups these tests. The remaining sentence reads well on its own, so plain removal is enough. The header becomes "The letterbox camera, the scrolling backgrounds, ..." with the rest of its sentence unchanged. The banners become "one test each" and "the rules they rest on". I leave the test bodies, their attributes and the InlineData cases untouched. The power-up theory keeps its bool sfx parameter and both data rows.

The same numbering runs across the sibling suites. MenuTests uses Jobs 1-7, StageTests uses 8-12 and CombatTests uses 13-17. They all get the same treatment at the same time, so no file is left half-numbered and the shared banner wording stays consistent. StageTests has no "one test a job" banner, so there only the header and method names change. After the rename every method name still needs to be unique within its class. None of the new names collide, because the sentences were already distinct. Anything outside these files that refers to a test by its old JobNN_ name still needs a look. That includes CI filters, documentation, or a --filter pattern such as "Job1". Such references would probably stop matching silently.

No new test is needed, since behaviour does not change. What matters is that the suite still discovers and runs the same number of facts and theory cases, six scenario entries here with the theory expanding to two. It should pass exactly as before. Checking the test count before and after the rename covers this.